When every coin has been recycled, the game passes the level but leaves the remaining-coin count at -1 rather than 0. Anything that reads that count afterwards, such as a recycled-coins percentage, can then come out above 100. The count should end at exactly 0 when the level passes.

Today AllCoinsRecycled fires once `Global.coinSpawnCompleted` is set and no object tagged "Coin" is left. It sets `Global.remainCoinNum` to 0 and then calls `LevelPassDetermine`. That method always starts with `Global.remainCoinNum--`, so the count lands on -1. The `<= 0` test hides this, because the level still passes. But the love bar now works out its percent as `(levelCoinNum - remainCoinNum) * 100 / levelCoinNum`, so -1 with 10 coins would give 110.

I could guard the decrement in `LevelPassDetermine` or clamp the count there. Instead I'll keep that method as the single path that counts a coin down and finishes the level, and set the count to 1 before calling it, so it arrives at 0. I'll keep the `<= 0` test as a fallback and correct the comment that describes the -1 case. A test should pin down that after AllCoinsRecycled `Global.remainCoinNum` is exactly 0, and that the bar probably reads 100.